The additional-data download shows "Extract … Additional Data" and sets the progress bar to full, but the downloaded zip is never unpacked, so the files never arrive. The zip source address is also fixed by a getter and cannot be changed. Extraction should happen, and the zip address should be settable.

Right now, after the archive downloads, the code writes the "Extract \n\n Additional Data \n ..." text to m_DownloadTargetLabel. It then sets m_ProgressBar.value to 1f and logs strZipPath. Nothing ever unpacks the file. The extract step is only a label, so strZipFolderPath stays without the content. I'll call SharpZipLib's FastZip.ExtractZip with strZipPath, strZipFolderPath and a null filter, which unpacks every entry. I'm placing the call between the label update and the progress-bar update, so the bar only reaches full once the files are on disk. The call blocks, so the label probably won't redraw until extraction ends. I accept that for now.

m_strZipPath is a read-only property that always returns "https://". That means neither the inspector nor a test can point it at another server. I'll change it to a public field with that same default value. Callers that read m_strZipPath need no change. The SharpZipLib assembly has to be present in the project. A test should serve a zip that has a nested folder entry and check that the files end up under strZipFolderPath.